The second separator parameter of ItemInstance.getOtherItemInfo is named "sep2". That name says nothing about its job, which is to split an enhancement's name from its description, so callers and readers have to dig through the body. It should get a self-explanatory name, with the doc comment matching.

getOtherItemInfo builds one line per enhancement from the enhancement's name, the second separator, its description and its current charges in parentheses. It then adds one line per use effect from getDesc, and then the description. Of the two separators, sep joins the lines and sep2 sits only between an enhancement's name and its description. The summary comment already says so, but the parameter name does not. I'm renaming sep2 to nameSep and updating the summary so it refers to the new name. I'm leaving sep alone, since "separator" between lines is the obvious default reading.

This is a rename of a parameter only. Argument order and behavior stay the same. C# callers that pass arguments by position need no change. Any caller that uses a named argument "sep2:" would break, so I still need to check the call sites for that. No test is really needed beyond confirming that the output string is the same as before.